On a first start, with no stored database configuration, opening a file given on the command line does not work, because the default configuration does not point at the file repository. A fresh install should open such a file as soon as it starts. The settings view should still list and select that configuration.

When nothing is stored, the constructor falls back to a bare TestRepositoryConfig named "Local" with an empty NetworkAddress. That config has no Id and no DatabaseType, and it is never added to AvailableConfigs. The repository provider probably picks its repository from DatabaseType, so `-open file` has no repository to go through. The settings view and -openfromdb know the local configuration by a fixed Id, so they cannot match this anonymous object either. Patching the fallback in place would still leave it outside the list. Instead, when AvailableConfigs is empty I seed it with the local configuration: its known Id, the "Local" name, and the FileTestRepository type. Current then becomes stored.Current or the list's first entry. First() is safe because the list is never empty at that point. A stored Current still wins.

The test host should stop registering a FileTestRepository by hand. It should register every ITestRepository it finds beside the program by full name, as it already does for analysis modules. Sample then opens through the provider's Current repository. CompensationService needs its repository by name now, probably the Mongo one. A test should pin two things. With no stored file, the sample opens with channel ATA. After Save selects a Mongo config, the provider's Current is a MongoRepository. The test must delete the saved configuration file afterwards.